The menu tests spell out the store product IDs as literal strings, which repeat what the purchase controllers already define. If an ID changes in the game code, the tests drift out of step. The tests should check against the IDs the controllers actually use.

Right now BuyingAnAircraftAsksBillingAndOnlyAPaidAnswerOwnsIt waits for exactly one printed line, "Billing buyProductWithId com.jalderex.fsxtreme.boing0747.paid: not paid". It then checks that OWNb747 stays 0 and that BuyInfo is active. That product string is a copy of what AircraftPurchaseController sends. So the test really measures whether two copies of a string agree, not whether the buy flow asks for the right product. I'll build the expected line from AircraftPurchaseController.PURCHASE_BOEING_747 and leave the other assertions as they are. The ID then lives in one place.

The same cleanup is needed elsewhere. The MenuRules mission-unlock test should use MainMenuController.PURCHASE_MISSIONS_BOEING_767. The aircraft theory in that file is harder. The IDs are probably not compile-time constants, so InlineData can't take them directly. I'll pass the field name instead and read the value by reflection. If a field name is misspelled, GetField returns null and the test fails at once, which is acceptable. The tests should still require exactly one billing line carrying the controller's ID.